Renaming the group on a near-line access rights entry in the control-data layer does not stick. The new GroupName never reaches the underlying logic entry. A newly created logic entry also keeps whatever group name the factory gave it. The logic object should carry the same GroupName as the control-data object, so renames and new entries are saved correctly.

The control-data entry has a pair of mapping methods. The "From" side copies Write, Read and GroupName out of SourceNearLineAccessRightsEntry. The To method copies back only Write and Read, after creating the source through LogicFactory.Instance.CreateILogicNearLineAccessRightsEntry("CtrlData") when it is null. The asymmetry is the bug, and the existing comments even describe it. An edited GroupName is dropped on the way down, and a fresh logic entry keeps the factory's default name.

The fix is to assign GroupName in To next to Write and Read, after the null check, so it applies to both existing and freshly created sources. I will also correct both comments so they no longer describe the old behaviour. Setting the name at the one point where To writes to the logic object covers both cases, so I don't need special handling in the creation branch. A null or empty GroupName will now go straight through. That probably matches how Write and Read are handled, but the logic object's setter may reject it, which still needs a look. A test should check that To updates GroupName on an existing source and sets it on a newly created one.